The inventory screen in the text-driven test host gives no way to switch between heroes or to jump to the shop. A player can equip an item on the first hero but cannot page to another hero and equip it there. There is also no shop shortcut. Both should be reachable by typed taps. Opening the shop should do nothing while the upgrade panel is open; otherwise it should land on the shop's character list.

The host builds the inventory panel with the name label, the character models and the stats. It wires no buttons that call BtnChangeChar or BtnShowShop on the inventory controller. Tap in the host only finds a Selectable whose target, method and argument match what was typed, so with no wired buttons, "Inventory.BtnChangeChar 0" answers "no button does that". I'll add NextHero and PrevHero buttons that pass 0 and 1 to BtnChangeChar, and a Shop button for BtnShowShop, on the same panel. That reuses the tap path and adds no special command.

The tests should pin down what a player sees. Paging forward from Dragon Fist shows "Silver Thunder Lv.1". The spear, taken from the inventory list, ends up in the second hero's itemSelectedChar[0] and shows as the equipped weapon at Lv.1. Paging back shows Dragon Fist again. For the shop, the edge case is the upgrade panel. With BtnShowUpgradePanel 0 open, tapping the shop button has to leave "Inventory/UpgradePanel/Name: Fronze Fist" on screen and nothing under "Shop/". With panel argument 1, which is probably the close state, the shop opens with "Dragon Fist Lv.1" under Shop/Characters, and the inventory is gone. Whether the controller already guards on the upgrade panel needs a look.